Each XML docking model class hand-lists its own serializer properties, and the containers repeat the same DockedSize and selected-window code. These copies drift apart easily. Serialization of the docking layout should work without every class maintaining such lists, and the saved XML must stay unchanged.

Right now XmlStandardMdiHost overrides GetSerializerProperties. It yields everything from the base, then AreWindowsMaximized, then Children, but Children only when Children.Any() is true. XmlToolWindowContainer, XmlTabbedMdiContainer and XmlSplitContainer have the same kind of override, and they also duplicate DockedSize handling. The per-class list is a second description of data the XmlSerializer attributes already give, so I am dropping the override here together with the System.Linq using that only it needed. At the same time I am moving the containers onto shared bases so DockedSize lives in one place. Whether the base GetSerializerProperties stays in use, and what reads it, still needs a look.

The subtle part is the Children condition. An empty Children list must still produce no output. A round-trip test should check a host with maximized windows on and off, and with and without children, and confirm the XML matches what was written before.